The hit-frequency color dialog compares the selected color scheme against a bare literal 4 to detect the user-defined scheme. This is hard to read and silently breaks if the scheme order changes. The check should name the user-defined scheme explicitly, with behavior unchanged.

Today the color-change check tests `m_cHfColorSchemeCmbBx.SelectedIndex == 4` twice. The first use picks which `m_aColorCombo` entry to compare against: the mirrored slot `7 - colorIndex` when `m_bMinMaxDir` is set and the user-defined scheme is selected. The second use decides whether to take the inverted-order path. The literal only works because the combo box items happen to sit in the same order as the scheme enumeration. I plan to compare against `(int)GwHitFrequency.ColorSchemeType.USER_DEFINED`, which ties the check to the scheme's name rather than to a position.

I still need to confirm that USER_DEFINED really has the value 4 and that the combo box is filled in enum order. If either is off, this turns from a pure readability change into a behavior change. Other bare 4s elsewhere in the file probably deserve a look as well.

A test should cover the inverted-order case. With `m_bMinMaxDir` set and the user-defined scheme selected, the compared combo must still be the mirrored one. With any other scheme selected, no mirroring should happen.